When the signup accounts API returns an error whose response has no "form_errors" entry, or has one that is not an object, the error handler fails before publishing anything. Subscribers never hear that signup failed. Every such error should still be published as a signup failure, with empty form errors when none are given.

Right now OnApiError logs the response and then indexes resObj["form_errors"] and casts the result straight to JsonObject before deserializing it into ParentAccountFormErrors. If the key is missing, the lookup throws. If the value is some other shape, the cast throws. A null resObj also throws. In each case the failure happens before bus.Publish of IAPSignals.cmd_Signup_Accounts_Errored, so the error signal is lost.

I want to guard the lookup rather than wrap the whole method in a try/catch. A catch would also hide real failures in deserialization or publishing. So I check resObj for null, use TryGetValue, and convert with "as JsonObject". Any missing or non-object value then falls back to an empty JsonObject, which gives a default ParentAccountFormErrors. I'm assuming DeserializeObject accepts an empty object cleanly, and I should confirm that. Tests should cover a missing key, a non-object value and a null resObj, and check that the signal is published each time with empty form errors. A well-formed "form_errors" should still deserialize as before.